In the search-by-time results, the rows built for sort-group firms end up with an empty period column. Each row's user-function total is also calculated against the first requested time instead of the row's own period. When several periods are requested, the calculated values and the displayed period are wrong for every period except the first. Each result row should carry its period and be calculated for that period.

When the final result table is built, each source row's first two columns are copied into the new row, but column 2, the period, is not. A comment even notes that the period stays null. The `UserFuncCalcTotal` calculator is then constructed with `para.TimeArray[0, 0]`, which is always the first requested time, whatever period the row belongs to. With several periods, every row is calculated against one period and shows no period at all. The caller also passes `hasPeriodArray` into `GetSearchesByTimeFinallyResultData` where the actual list of periods, `periodArray`, seems to be what the method needs, so I'll pass that instead.

The fix is to copy `resultRow[2]` into `newRow[2]` and build the calculator from `SYDAFENString.ToString(newRow[2])`. That ties each calculation to the row's own period, which is better than working out an index into `TimeArray`. I still need to check that `periodArray` has the type and meaning the callee's parameter expects. I also need to know what `SYDAFENString.ToString` returns if the source period is null. A test should request two or more periods for a sort-group of firms and check that each row shows its period and a total computed for that period.